The mission goal label script compares every language flag and the tutorial flag against a local variable that is always true, writing things like `UIScript.englishMode == check`. This makes each condition harder to read and suggests `check` might change, which it never does. I want these conditions to read as plain boolean tests, with nothing else about the label changing. The label must still show the same text, font and positioning for every language, mission type and the tutorial. This is a readability cleanup for a script that is edited whenever a language or mission type is added.

Each frame the update method reassigns the font and the goal text. It declares `bool check = true;` and then tests every condition as `flag == check`. That covers the Chinese, Korean and Japanese font choice, the tutorial test that blanks the text, and the long nested if/else ladders. For each mission type those ladders run English, French, Spanish, Portuguese, German, Korean, Japanese, Traditional Chinese and Simplified Chinese. Nothing ever reassigns `check`, so every comparison is just `flag == true`.

The fix is to delete the `check` local and use each flag directly as the condition, such as `if (UIScript.englishMode)` or `if (UIScript.chineseSimplifiedMode || UIScript.chineseTraditionalMode)`. For a plain `bool`, `x == true` and `x` are the same, so behaviour stays the same. I should still confirm that these `UIScript` fields are ordinary `bool`s, which they probably are. If any were nullable, dropping the comparison would not compile, so the compiler would catch that case rather than letting the meaning change quietly. The mission type tests, `GameBoard.missionType <= 3`, `== 4`, and the later 5 and 6 branches, are integer comparisons and stay as they are.

The code itself suggests a bigger rewrite. The nested else-ifs could become flat `else if` chains. The same text could come from a table keyed by language and mission type. The CJK branches that each set the anchored y to 11 could be merged. The type 6 branch, where the language `if` hangs off the type test without braces, could be rebraced. I am leaving all of that alone on purpose. This change should be a token-level substitution a reviewer can check at a glance. Restructuring the ladder would mix a semantic rewrite into a cosmetic one and make it harder to confirm that every language and type still lands on the same string. That work can follow separately.

The ordering cases deserve a look even though they do not change. If more than one language flag were true at once, the first matching check would win: English before French and so on in the text ladders, and Chinese before Korean before Japanese for fonts. Because I only change how each condition is spelled, that precedence stays the same. Mission type values outside the handled branches enter no branch, and the text keeps whatever it had. The tutorial still blanks the text before any mission type is considered, and the font block still runs before the tutorial check. In languages outside the CJK set the font is still left untouched.

Nothing else needs to change. `check` is a local, so no other code refers to it. I will still search the project for other scripts that use the same `== check` habit in case they should get the same treatment, but that is outside this file.

A test, or a quick manual pass in the editor, should pin down that the output is the same across the full grid. Each language flag combined with each mission type (at or below 3, then 4, 5 and 6) should produce the same string as before, and the CJK cases should still place the label at y 11. With the tutorial flag set, the text should be empty whatever the language or type. The font should be SIMHEI for either Chinese mode, UNDOTUM for Korean, KOCHI-GOTHIC-SUBST for Japanese, and unchanged otherwise.